During a slide show, the chart window opened for the current slide does not follow the chart that is just redrawn on that slide. It can show an older chart or none at all. When the shown slide's chart is redrawn, the chart window should show the same up-to-date chart, so the audience sees current results.

Right now InitChart draws the MsChart, saves it as a PNG into the picture temp folder, and places that picture on the slide as the "pic" shape. Then it deletes the file and saves the chart position. Nothing passes the drawn chart to the floating chart form that the show keeps, FrmChart. That form keeps whatever it had before. So when results change on the shown slide, the picture updates but the window does not.

I plan to take the PPTShow from Globals.TorteNixARSAddIn. Only when sld is that show's SlideShow and FrmChart exists, I hand mc.MsChart to a new ShowChart method on the form. ShowChart disposes the old controls, docks the chart to fill the form, and adds it. I choose this over reloading the PNG because the live chart is already built and still at hand. I call it after SaveImage so the saved picture is drawn first, before the chart is moved to its new parent. Other slides, and shows with no form open, are not touched. A test should redraw the shown slide's chart and check that FrmChart holds that chart and only that one. It should also check that redrawing a slide that is not shown leaves the form as it was.